Capturing a long animation to PNG makes memory climb with every frame. The textures and render textures made for each frame are never freed, so long captures slow down or run out of memory. Memory use should stay flat no matter how many frames are captured.

Each capture iteration sets Time.timeScale to 0 and waits for end of frame. When useRenderTexture is on, it then allocates fresh blackCamRenderTexture and whiteCamRenderTexture at screen size with a 24-bit depth buffer and assigns them to blackCam and whiteCam. It probably also creates new Texture2D objects for texb, texw and outputtex. Nothing ever destroys the objects the previous iteration made. These are native Unity resources that managed garbage collection does not release, so they pile up for the length of the capture. The fix is to call DestroyImmediate on the previous frame's texb, texw and outputtex right after the end-of-frame wait. The two render textures get the same treatment inside the useRenderTexture branch, just before they are replaced.

Freeing at the start of the next iteration keeps each frame's textures alive while that frame is read and written out. On the first pass these fields are probably still null, so I need to confirm DestroyImmediate accepts that without complaint. The last frame's textures are left over when capture ends, so LateUpdate has to free them once recording stops. I also need to check that camera targets are cleared before their render textures are destroyed. A test should capture many frames and confirm the texture object count stays constant.